When a data step, such as saving a new category, takes longer than the refresh interval, a periodic refresh can start while the step still waits for its answer. The refresh then shares the status and error flags and can overwrite the step's answer. A refresh should wait until any step under way has finished. Tests should also stop leaking requests from one test into the next.

Right now `Update` starts `RefreshData` once the timer has run out and `mRefreshCompleted` is true. It does not check whether a step is still waiting for its answer. `UpdateUserState_Coroutine` waits only on `IsRefreshCompleted()`. Both share `mCurrentStatus` and the error flags, so a slow step can have its answer read under a refresh's status. I'll add an `IsIdle()` check that requires `mRefreshCompleted` and that the status either marks the step as completed (`IsStepCompleted()`) or is `REFRESH_IS_DONE`. I'll use it in `Update` and in `UpdateUserState_Coroutine`. Making every caller guard by hand instead would leave the timer path open.

Tests that queue actions through `AddAction` should wait for the manager to be idle first, the way panels do behind their popup. So I'm adding a harness helper and switching `MediaJobsTests` to it. The reset step should also wait for `MySqlHandler` requests to drain. The new test adds a trigger that sleeps on category insert. It then checks two things: the category still arrives, and more time than `TimeToRefresh` has passed.